When a challenge result is set before any opponent has played, and the opponents' last AI update lies before the week's start, the "lost reward bracket in the future" notice must give the right time. That time is one AI update interval after the challenge start. A test should guard this.

The existing test already runs SimulateChallengeAI and checks that opponents' scores only go up. It does not cover the case where LastAIUpdate is earlier than StartTime and every opponent still has a score of -1. In that state, a look-ahead that starts from LastAIUpdate probably predicts a time before the challenge even opens. The correct behaviour is to start the look-ahead at StartTime. Any opponent's first try beats the player's 5, so the player loses the top place one AIUpdateInterval after StartTime. The look-ahead logic itself still needs a look; this work only adds the test.

I extend the current test rather than write a new one, because it already has a challenge and the ChallengesSinglePlayer setup ready. I set LastAIUpdate to one day before StartTime, reset all Names scores to -1, and call TrySetChallengeResult with 5. Then I check that the last log line containing " in the future @ " shows a DateTime of StartTime plus the interval in minutes, followed by the challenge type.